GetGiftInfo, which looks up one unused, unexpired gift certificate, builds its own column list and maps the row to a certificate object by hand. Other gift lookups in this class do the same job in a shared way. The two copies can drift apart, so a column added or a date rule changed in one place would not reach this method. I want it to use the shared handling, with the same results as now.

Today GetGiftInfo runs a query over t_rm_gift_cert and selects cert_no, cert_code, card_id, gift_type, cert_amt, cert_status, begin_date and end_date. It filters on cert_no, an optional gift_type (an empty string means any type), cert_status defaulting to '0', and an end_date that is null or not yet past. It returns null when there are no rows. Otherwise it copies the first row into a t_rm_gift_certificate, using Str and Dec and turning DBNull dates into null. That mapping is probably repeated wherever the class reads certificates. The class already seems to have a shared column string, GiftColumns, and a DataTable-to-certificate helper, ToGift. I'll build the SELECT from GiftColumns and pass the result straight to ToGift. The WHERE clause and its parameters stay exactly as they are. A separate per-row mapper called from here would only add another copy to keep in step.

Before relying on the helpers I need to check three things. GiftColumns must list at least these eight columns under these names. ToGift must return null for an empty table and take the first row otherwise. It must also treat a null begin_date or end_date as a null DateTime? and not throw. A test should cover an unknown number (null), a used or expired certificate (null), an empty or null giftType matching any type, a type mismatch (null), and a valid certificate with null dates, checking that every field comes back the same as before.